The EA database reader reports problems under its own category names, for example FatalError, Minor, DataError, ParsingError, ModelReader, Connector and ApplicationPrivate. None of these exist in the Category enum, so that code fails to build. Those names need to resolve to the existing categories so its reports are grouped consistently.

The Category enum ends at Diagnostics. Other members it has include Fatal, Info, Error, Reader and Model. The EA database reader (021) refers to category names that the enum does not define. I could rename every use in the reader, but those names say more about where a problem comes from. Adding them as enum aliases keeps the reader's wording and still puts each report under one of the existing buckets. Anything that filters or counts by category then treats them the same as before. I am mapping fatal to Fatal, minor to Info, and data, parsing, conversion and attribute problems to Error. Model-reading, intermediate and connector problems go to Reader, model-content problems to Model, and ApplicationPrivate to Diagnostics.

There is a side effect to watch. Because aliases share their underlying values, Enum.ToString and Enum.GetName may now return an alias instead of the canonical name. Any code that prints or switches on category names needs a look. Switch statements that list both a name and its alias would stop compiling, but the C# compiler would flag those. A test should check that each alias equals its intended canonical value. It should also check that logged category text for the existing members stays as it is today.